The sub-display form's refresh code is hard to read and easy to get wrong. The two colour variables are named backwards: the one called "disabled" holds the normal text colour and the one called "enabled" holds the greyed colour. The counter behind the error label is called a "number" although it counts consecutive failed refreshes. Flag checks test bare numbers like 128 or 16 with nothing saying which setting each bit means, and many arguments carry casts that do nothing. I want this cleaned up so the code says what it means, with the screen behaving exactly as it does today.

The refresh code works, but it misleads. In the routine that greys out the wait-effect column and the PID block's fifth column, colDis is set to SystemColors.ControlText and colEnb to SystemColors.Control. The branch where the feature is on then paints the cells with colDis. That is correct on screen but reads as the opposite. I'll swap which colour each name holds and swap every use with it, so the "on" branches use colEnb (ControlText) and the "off" branches use colDis (Control). Each cell keeps the colour it has now. I prefer this to rewriting the branches, because the only problem is the names.

The A1Flag and A2Flag checks pass literal masks: 128 for the MV2 and PID block, 2 and 4 for EVT2 and EVT3, 16 on A1 and A2 for heater and out-select, and 1 for the shared DI1/DI2 selector. I'll replace these with named bit constants on TaskMgr, such as A1_MV2_USE, A1_EVT2_USE, A1_EVT3_USE, A1_OUT_MVSEL, A2_HB_MV and A1_ZERO_RATION. Those constants must exist on TaskMgr with exactly the old values, and I still need to confirm that or add them. The meaning matters more than the value: A1 bit 16 and A2 bit 16 are different settings, so they get different names. The A2 test against 64 in the A-T2 block stays a literal for now, because I'm not sure what it means and a wrong name would be worse than none.

The errorNo field becomes errorCount, in its declaration in the other file and at every use in ErrorShow. ErrorShow's logic stays as it is. Each refresh with no data, or with the port closed, while a read is active adds one. On reaching 5 the label is shown and the count goes back to 0. Any good refresh hides the label and clears the count.

The cast removals carry most of the risk. Literals like 1, 63 or 0 convert implicitly to ushort. A short loop index converts implicitly to int for the grid indexer. Dropping the (int) on DataRD values used as SelectedIndex, and as the waitcmbList index, only compiles if DataRD's value type widens to int, so I have to check that type. In the PID-block loop the short i was cast to ushort for MakeText's third argument. Passing it bare only works if that parameter is int, which probably is the case since currpnt - 1 is passed there too. Values 0 to 9 are the same either way. I also need to check whether MakeText or MakeUnit is overloaded: removing a cast could send a call to a different overload without any error. The two catch blocks just lose a temporary string and show e.Message directly.

I'll leave the existing out-of-range hazards alone, where a stored value larger than the combo or list throws. This change is about readability and must not alter behaviour.

A test should pin down that nothing visible changes. The wait-effect and PID columns use ControlText when their flag is on and Control when it is off. Each named constant equals its old literal. The error label appears on the fifth consecutive bad refresh, stays up, and disappears on the next good one. Combo selections and grid texts come out identical for the same data.